The workflow page that builds its render tree by hand wraps nearly every attribute value in an explicit `(object)` cast: the control size, the initial task title, the template id, the assigned user, the filtering flag, the record list, its count and the selected record. The same clutter appears in sibling workflow components. The casts add nothing the compiler cannot work out. They make the builder code harder to read and review, and they hide which values actually matter. The page should pass its values plainly while every child component still receives exactly the same parameters as today.

Inside the details fragment, the page opens `GaEntityField`, `UserAssignmentSelector` and, when the first task names an entity, a `GaDropdownInput<EntityRecordViewModel, Guid>`. Every `AddAttribute` value except the label strings, the `TextProperty` and `ValueProperty` names and the event callbacks is cast to `object` first. Those casts force the object overload of `AddAttribute` even where a more specific overload exists. I want to drop them so the code reads as ordinary builder calls. I don't want to wrap the calls in a helper, because that would hide the sequence numbers these calls rely on.

The part that needs care is overload resolution. Without the cast, `true` for `AllowFiltering` goes to the bool overload, and the task title probably goes to the string overload. As far as I understand the renderer, both still append the attribute when the current frame is a component: a false bool or a null string is kept rather than dropped, as it would be on an element. That matters because `_firstTask?.TaskTitle` and `_firstTask?.WorkflowTaskTemplateId` can be null when no template is found, and the comment there says a template that was not found gives no first task, and so no id. The nullable id, the list, `Count` as an int and `_selectedAssignedItem` as a Guid should still bind to the object overload. I should confirm the exact type of `_assignedUser` to know which overload it lands on. The same cleanup applies in the termination-reason text area, in `CreateNewTaskOutcomeModal`, and to the double casts in `EntityAudit`'s formatters. There I need to check that a direct cast of `ob.Item2` to `AuditGridRowItemViewModel` still compiles for its declared type.

A render test should pin down the parameters each child receives. `Field` and `ResultingTaskTemplateId` should be null when no first task exists. `AllowFiltering` should be true and `Count` should equal the loaded list's size.